SyncLockObject.GetInstance is not reliable when first called from several threads at once. Each thread can end up with its own instance, and so with a different LockObject, which defeats the shared lock. Today callers must call it once at startup, before any other thread starts. The first call should hand every thread the same instance without relying on that ordering.

Right now GetInstance reads the static mCheckFlag with no synchronization. If it is false, it builds a new SyncLockObject, stores it in mObj, sets the flag and returns it. Two threads that arrive together can both see the flag as false, and each builds its own object. They then hold different LockObjects, so code that locks on them does not actually exclude each other. The existing comment even documents this and asks callers to warm the singleton up at startup.

I'll add a private static readonly lock object and put the whole check-then-create inside a lock on it. This keeps the existing mCheckFlag/mObj fields and the return shape. I could switch to Lazy<T> or a static initializer, but that would rewrite the pattern more than this bug needs. Double-checked locking isn't worth it here either, since taking an uncontended lock on each call is cheap. The outdated comment gets replaced.

A test should start many threads behind a barrier, have each call GetInstance first, and assert that all of them get the same reference and the same LockObject.